In the double-or-nothing card game, a second card can be tapped while the first one is still turning over, and that second tap is taken too. That can change which card decides the round. Only the first pick should count until the flip has finished.

In DoubleGameUiCtrl, the puker tap handler returns early when a guard fails. If the guard passes, it plays the slots_double_flip sound and calls InitPukerNumber. It never clears m_CanSelectPuker at that point, so the gate stays open for the whole flip. A quick second tap on another card runs the same path again and can replace the outcome the player chose. The simplest fix is to set m_CanSelectPuker to false as soon as a tap is accepted, before the sound and InitPukerNumber. This uses the flag the handler already checks rather than adding a timer or turning off the other card buttons. I still need to check that the flag is set back to true when a new double round starts. Otherwise a later round would ignore every tap.

The test should pin down the race. After clicking PukerList/1/Puker it records that card's text, then at once clicks PukerList/2/Puker, waits for the flip, and asserts that card 1's text has not changed. The higher/lower comparison against Number, and the WinHou check that follows it, should then use the recorded card value.